Saving an effect over an existing entry can wipe the tool's data file. If a phase is switched on but has no prefab assigned, the save fails partway and leaves the CSV truncated or empty. A failed save should leave the existing file exactly as it was.

Today the replace path in EffectTool reads all lines first. It then opens the data file with FileMode.Create, which truncates it. Only after that does it call GetStreamWriter to build the row. When the ready phase is on and _effectPrefab is null, building the row probably throws. By then the file is already empty and the stream is left open. The create-new path and AddData have the same ordering: open first, build second.

The fix I want is to build the row into a local string before any stream is opened, then write that string. This is better than wrapping the write in try/catch and restoring the file, because nothing on disk is touched until the row exists. I'll apply the same reordering to all three sites for consistency.

The test loads a real entry, clears the ready prefab and calls SaveEffectData while ignoring the exception. It then asserts the file text read back is unchanged. Cleanup forces GC before restoring the file, so that a stream leaked by a failing save is released first.